The error-information class on the Silverlight client's ErrorService proxy does not carry the error type's identifier. The server now sends it, so the client drops it on deserialization. The client needs to read, hold and bind that type identifier like the other fields so error records can be grouped or filtered by type.

This class is a generated-style service proxy type. Each field has a private backing member and a public property with an XmlElementAttribute carrying an explicit Order. The setter calls RaisePropertyChanged with the property name. The last element is Count, and with XmlSerializer any element the contract doesn't declare is silently ignored, so the type value never reaches the UI. I'm adding a string backing field and a TypeGuid property at Order=10, right after Count. It follows the same pattern so bindings get change notification.

I'm using string rather than System.Guid, although InformationKeyGuid is a Guid. That is probably because the server side may send an empty or missing value. A string tolerates that without a deserialization failure. Order matters: if the server emits the element at a different position, XmlSerializer with explicit Order may skip it. So the server contract and this Order must agree, and that still needs a look. Service reference regeneration could overwrite this edit, so the server's data contract should be the source of truth. A test should round-trip a serialized record with TypeGuid and confirm the value and the PropertyChanged notification.